In the test scene for the enter cutscene, the final room camera starts six units back from its anchor, so the final shot probably frames the room from outside rather than from within. It should sit inside the room and look ahead at the same point.

The scene builder makes each cutscene camera with CutCam from a name, a position and a look-at point. The final room camera is the only one given the anchor, so its points are probably relative to it. Today it sits at height 1.5 and six units back on z, looking at (0, 1, 7). That distance likely puts it behind the room's front, or at least far from where the real scene frames that shot. I will move the camera to the anchor's origin, two units up, and keep the same look-at point. The view stays pointed forward along z, with a slight downward tilt.

I am not moving the anchor itself, because other objects probably depend on it. The start, car stop and entrance cameras stay as they are. A cutscene test should run the enter sequence through to the final room step without an exception in the log. It should then check that the active camera ends up at the anchor's position raised by two units.